The ParametrosTests suite can leave the receipt printer setting (impcupom) permanently changed on the developer's machine after it runs. That alters how the application behaves outside the tests. Each run should leave the user's receipt printer configuration exactly as it was before the tests started.

The test class opens forms and keeps them in Abertas. Its cleanup disposes those forms, resets vperfil to 0, and reinserts the idparametro = 1 row into cat.tbparametros if it is missing. It does nothing about MySettings.Default.impcupom. Some tests, in this class or in the forms they exercise, probably write a printer name to that setting and save it. Because MySettings persists to the user config, the test value outlives the run and replaces the real receipt printer.

My plan is to capture impcupom in a readonly field when the test instance is created, before any test touches it. During cleanup, next to the other resets, I assign the captured value back and call Save(), so the persisted file matches the original again and not only the in-memory value. Saving unconditionally is simpler than tracking whether a test changed the setting. It also covers the case where the original value was empty.

Other persisted settings that these forms touch probably need the same treatment, so that still needs a look.

A test should change impcupom, save it, run cleanup, and then check that the stored value equals what it was before.